Saving the "process next state" batch task configuration fails when a number of records to commit is entered. The value comes back from the edit box as text, so saving throws instead of storing the count. It should accept a typed number and save the configuration normally.

When the configuration is saved, the code fills m_NextStateConfig from the edit boxes. The type, work type and priority are read with ToString(), but nNumOfRecsToCommit is filled with a direct (int) cast on GetControlValue for ebNumOfRec. The ebNumOfRec control is an EditBox, so its value is probably a string. Unboxing a string to int throws an invalid cast, and ValidateValues is never reached. Convert.ToInt32 accepts both a boxed int and a numeric string, so it is a small fix that needs no control-specific parsing. Blank or non-numeric input will still throw here, but that is outside this fix.

While I'm in the file, I'll remove the using directives for Core.Server, Security and CDR.BuildingServer, which are probably unused. The build will confirm that. A test should open the applet, set ebNumOfRec to a number such as "50", and save. It should then check that the stored TaskConfig holds that count, and the host's show output now prints TaskConfig.